Resuming a cut-off battle at the next start shows PopUpManager's message dialog, and it cannot be closed. Its yes and no buttons have no sprite animation and no renderer, so they have no touch area to tap. That dialog is meant to be OK-only, yet it still carries a No button. The dialog should close with its OK button so the resumed battle can play on to its result, which a test needs to cover.

Today the scene builder gives an object whose type is a BattleButton only an SsSprite, on the object itself. That SsSprite has no animation, and there is no MeshRenderer next to it. A yes or no button under a YesNoDialog therefore has no "cmn_button" part. MissionTests.TapButton reads the button's bounds from that part, so the buttons have nothing to tap. I will add a MeshRenderer before the SsSprite. When the owner is a YesNoDialog, I will also load the battle button animation from the BTL_BUTTON assets: the no animation for "ButtonNo", the yes animation otherwise, and none for "ButtonOther". Setting the animation per button is better than adding a general default, because only the dialog buttons use these assets.

The first message dialog, m_MessageDialog[0], is of type MB_OK. After wiring, I will destroy its ButtonNo object and set the field to null, so that only the OK button is left, as the dialog type says. Any code that reads ButtonNo on this dialog now has to handle null, and that still needs a look. The saved-data test should resume the battle, tap ButtonYes on that dialog, and reach the Result state. Stop now sends a pause before quitting, so the save it resumes from is the one taken when the game was left.